Callers that need to know which CAD products are installed under a given registry key currently have no way to get that list. The only scan writes its results into the shared global list. Callers need the products, or just their registry keys, returned to them, and the global state must stay as it was.

Right now doAutoCAD(curKey) walks the registry under curKey and appends what it finds to Vars.acadList as {name, path, key} entries. That global is the only output. A caller that wants the products under a particular key, for example during uninstall, would have to clear and then read Vars.acadList, which clobbers whatever the rest of the app stored there. Rewriting doAutoCAD to take a target list would mean touching every current caller. So I'll point Vars.acadList at the caller's list for the duration of the call and restore it in a finally block, so an exception inside the scan still leaves the global intact.

On top of that I'll add a helper that returns only the key element, index 2, of each entry. It relies on every entry being a string[] of at least three items, which I should confirm in doAutoCAD. The helper also needs System.Linq for Cast and Select. Tests should check that Vars.acadList is the same object after a call that throws, and that the returned keys match what doAutoCAD adds. This swap isn't thread-safe if the global is read concurrently, so that probably needs a look.